Clean up the certificate lookup in the XML signing routine. It has a redundant cast on the result of searching the store by thumbprint. It also builds a throwaway empty certificate object only to overwrite it right away. The code should read plainly and keep the same behaviour.

Right now the method opens the "MY" store for the current user and searches its certificates by thumbprint. It casts the result of Find to X509Certificate2Collection, but that method already returns that type, so the cast does nothing. A little later it constructs a new, empty X509Certificate2 and then immediately assigns CertFil[0] over it. That allocates an object for nothing and suggests a default certificate matters when it doesn't.

I'll drop the cast and declare Cert directly from CertFil[0]. Behaviour stays identical: the Count == 0 check still runs before indexing, so the empty-result path is untouched. Nothing else in the method depends on the discarded object, and no other file needs changes. A test only needs to confirm that signing with a known thumbprint still picks that certificate and that an unknown thumbprint still takes the existing not-found branch.